The usage log page and the server role's system log page each parse their From/To date fields with their own copy of the same logic: an empty field leaves that end open, the To date counts its whole day, and a bad value shows an error message. This duplication should be folded into one place so both pages are sure to behave the same.

Today PopulateUsageLog parses `from` and `to` inline. An empty `from` falls back to DateTime.MinValue, and an unparsable one sets LabelMessage to "Invalid From date." and returns. An empty `to` falls back to DateTime.MaxValue. A parsed `to` gets one day added, so the whole end day is included, and a bad one shows "Invalid To date.". PopulateSystemLog in the ServerRole namespace repeats this almost word for word.

I'm moving the logic into a static helper on WebUtils in Weltador.TouchApps.OnPremise.ServerRole. It returns the message, or null on success, and both dates go out through out parameters. Each page then keeps its own LabelMessage handling and early return. I still need to confirm this project can reference that namespace, and I'm adding the using for it. The helper has to keep current behaviour exactly. MaxValue must never get AddDays, since that would throw, and From is checked before To. Tests should cover empty and null inputs, each bad field's message, both bad at once (From wins), and To being advanced one day.